Three drawings come out wrong in profile views and in the plan drawing of spiral-curve-spiral groups.

First, the interval band never draws a tick or label at the first station, so it has no opening "0.000" mark. Second, in the MLIT curvature band the line for an arc's curvature level slants back down to the middle line instead of staying level at the arc's offset. Third, the group end marker of a spiral-curve-spiral group looks at the wrong neighbour, so it is half-hatched or fully hatched wrongly.

Each should be fixed, and each should be covered by a test so it does not come back.

In the interval band loop, the i == 0 branch only formats 0.0 and sets oldsta. All the drawing sits in the else branch: the two tick lines, the rotated MText and the range check against pSta1 and pSta2. So the first station never reaches the draw calls. I plan to move the range check and the drawing out of the else, after both branches, so every station goes through it. I will also set oldsta = sta once, after the drawing, instead of in each branch. The note that off-range stations still update oldsta still holds.

The curvature band bug is one line. vlinestart adds 1000 * iratio / dRadus to the Y, but vlineend keeps lineend.Y, so the arc's level line slants. The end needs the same offset. The spiral group bug is also one line. The group end marker reads pSpiralOut.EntityBefore, but the intent says it should be the entity after the spiral out, so it should read EntityAfter. Everything else around it, including the nStart bounds and the strict window test, can stay as it is.

Tests should fix each outcome as a coordinate. For the interval band, using profileview.xml, I expect a "0.000" text at x 0 and y 67.5, and a tick from (0,75) to (0,74). For MLIT, I run with the JH_ and MLIT_ prefixes. The middle line is at -30, and the R 300 arc from 100 to 250 should give a level line at -30 + 25/3 along that whole span. For the spiral group, using scs.xml, an Arc (the half-hatched marker) should have its centre at x 550, and none should be at 325. Reading Arc centres shows a quirk in the test helper: the runner leaves out point attributes at the origin. So Point must treat a missing attribute as 0,0,0 instead of throwing on null.